The DBInstall tests have their own copy of the logic for launching a window on an STA thread, resetting the dialog watcher and connection pools, and waiting for it to close. This duplicates the shared dialog helper. Form1, which closes itself, should be run through that one shared path instead.

RunForm in DBInstallTests calls Dialogs.Watch, clears Dialogs.Captions and calls ClearAllPools. It then builds its own STA thread that runs Form1 and joins it with a two-minute limit, asserting that "Form1 did not close itself". Dialogs.Run already does the same setup. The problem is that Run always needs an act and a done callback, and it closes the window itself once done returns true. It cannot simply wait for a window that exits by itself. That is why the copy exists.

Rather than keep the copy, I am making act and done optional in Run. Run also gets a minutes parameter that defaults to 1. The wait loop becomes ui.Join(200), so it returns whenever the thread ends. It closes the form only when a done callback is given and reports true, and a closing flag keeps that close from being sent twice. RunForm then shrinks to one call that passes minutes:=2.

On timeout, the message changes to Run's "the window did not finish" text, which also lists the captured box captions. Existing callers that pass act and done should behave as before. The tests should check both paths: that a self-closing Form1 returns, and that act/done callers still close their windows.